The debtors screen in the back office is blank: it opens but lists nobody, so staff cannot see which customers owe money on credit tax invoices, how much was invoiced and paid, or the overall totals. It should list each active customer of the branch who has non-voided credit invoices, with what was invoiced, paid and still owed. It should total all invoiced amounts and all amounts owed, and let staff take a customer who owes nothing off the list. The back-office test suite should also cover this screen, customer repayments, and the reports that map menu items to stock, properties and kitchen printing.

Today the debtor list form only logs its load event and shows an empty grid. The totals boxes, txtHdrTotal and txtUnhideTotal, are never filled. So the form has controls but no data. I want it to build its rows from the credit tax invoices, TTrnHdr with trnhdrType equal to enumTrnType.InvoiceCash (type 4) and no void date. Each invoice's payments come from TTrnPym, and the results are grouped per customer and joined to active TCst rows of the current branch. Invoiced minus paid gives the balance. Delete sets cstActive to 0 and does not remove the row. Customers have history, so deactivating keeps their invoices consistent.

The test I write for it needs two customers with different outcomes. DAVE gets an invoice through PosInvoice with a partial payment of 4, so he should show a balance of 7. That assumes the helper produces an invoice of 11, which I should confirm against PosInvoice. EVE gets an invoice paid off with 11, so she owes nothing and is a fair candidate for Delete. The test checks DAVE's BalanceAmt cell. It checks that txtHdrTotal equals the sum of trnhdrRoundAmt over all non-voided type-4 headers, formatted "#,##0.00", because that is how the form formats it. Then it selects EVE, clicks btDel under a ModalAnswerer, and asserts both that cstActive is now false in the database and that EVE is gone from the grid. Checking both pins down that the list refreshes after the update.

One edge to watch: the header total in the test comes from all type-4 headers, while the form filters on branch and active customers. In the test database everything is branch 0 and the customers are active, so the two agree. That is worth keeping in mind if fixtures grow. Payment rows are summed per invoice with ISNULL, so an invoice with no payments still counts as fully owed, not dropped.

While I am in these tests, the customer repayment list has no coverage either. The new test opens frmCustRepaymentList and clicks btAdd. A modal answerer then picks ALICE through dlgCstListSel, fills in the receipt number, total and repayment amount, and confirms. I expect TRepym to hold one row for customer 2 with repymBalAmt 70, the total of 100 minus the 30 repaid. Searching should show one row. Focusing the row with receipt R000001 and deleting it, with message boxes answered Yes, should leave TRepym empty.

The three menu-item mapping reports need data to search. The shared setup gets a menu item NASI made of one PEN, a property SPICY mapped to it, and a table group HALL with a kitchen print mapping. Then each report can be added as a case of SalesReportSearchFindsTheSale, expecting stoitmName PEN, mnpropName SPICY and tblgrpName HALL respectively. I put this in the common setup rather than a per-test insert because the theory runs every report through the same path. The extra rows use their own ids and tables, so they should not disturb the sales-based expectations. That is probably true, but worth a quick check that no existing report counts all menu items.

Add and Edit on the debtor list open dlgCstInfo for the selected customer. I leave those untested here. The core of the request is that the balances, totals and removal of a paid-up debtor are right.